In the machine serialization loop that writes each tool into the Tools XML element, the variable holding each tool's element is named as if it were an attribute. That misleads readers, because it sits next to a real `attribute` variable. The variable's name should say that it is the tool's element. The XML output must stay exactly the same.

Inside the loop over `machine.ToolCollection`, the code creates an XmlNode with `doc.CreateElement("Tool")` but stores it in `attTool`. It then appends four attributes to it: Name, StockNumber, ReplaceTime and WorkTime. Each of those is built in the shared `attribute` variable. Finally it appends the node to the `Tools` element. The "att" prefix makes the element read like one more attribute, which is confusing in a block that is mostly attribute handling. `machineNode` is already the naming pattern for elements here, so `toolNode` fits.

This is a pure rename. The element name, attribute names, their order and the append calls all stay the same, so the produced XML does not change. The variable is local to the loop body, so nothing else needs updating. I'm leaving `Tools` and `attribute` alone to keep the change narrow. A test that serializes a machine with a few tools and compares the output to the previous XML would confirm the rename is harmless.